The Totals by Day POS report has two problems. First, the tax summary can merge unrelated taxes: a tax with ID 1 at 23% and a tax with ID 12 at 3% are treated as the same line, so totals come out wrong. Second, the template choice (35-column versus normal width) is held only in shared static state, so one report instance can export or load with a template chosen by another instance's printer. Taxes should always be grouped correctly, and each report should use the template picked for its own printer.

Right now GetTaxCodeKey builds its grouping key with String.Format("{0}{1}", ...), joining the TaxFeeID straight onto either the percentage or the fixed amount, depending on eTaxFeeType. Nothing separates the two parts, so ID 1 with rate 23 and ID 12 with rate 3 both produce "123", and their amounts get summed into one bucket. The comment above the method already admits this. The smallest fix is to put a character between the two parts that can never appear in an integer ID, and "|" works. I could switch to a tuple or struct key instead, but the callers probably store the key as a String in a dictionary, and I'd rather not touch them. Keys with a separator stay unique, because the ID part is a plain integer and the value part comes after a fixed delimiter. I'll update the comment to match.

The template name has its own problem. ReportFileName is a public static field. The method that takes printerDriver assigns it "TotalsByDay35Columns.w4r" when ReportTemplateWidth == 1 and "TotalsByDay.w4r" otherwise. It is then read again later, once in POSReportTools.LoadReport and once in ExportRpt. Because the field is static, two reports running at the same time can overwrite each other's choice between the assignment and the read. That gives one report the wrong layout for its printer.

I'll add a private instance field, reportFileName, defaulting to "TotalsByDay.w4r". The template decision goes into that field, and LoadReport and ExportRpt read it from there. I won't delete the static ReportFileName, because other code probably reads it, maybe by reflection or through some report registry. I'll keep it public and still assign it, so its current behaviour is unchanged. Anything outside this class that reads it needs a look later. For now, this class no longer depends on it.

Tests should check three things. Two tax entries with ID 1 at 23 and ID 12 at 3 must produce two separate summary lines. Identical ID and value must still merge. Two report instances, one with a 35-column driver and one without, must each load and export their own template, whatever order they run in. A null printerDriver must still fall back to the normal template.